When a type inherits members from a class defined in another assembly, property and method lookups by line can return the wrong member. Metadata tokens from different modules can be the same number, so a derived type's own member can be confused with an inherited one. Each line must resolve to the member it was listed for.

Today NETprops stores only each property's MetadataToken in mMetaDataID. On lookup it walks the type's properties again and returns the first whose token equals the stored one. A token is only unique within its module. A type like Derived, in its own assembly and inheriting Sample, has properties from two modules. A token from Derived's module can equal one from Sample's module, so the wrong PropertyInfo may be returned. NETfuncs has the same flaw for methods. I could keep the PropertyInfo objects themselves, but the existing design deliberately keeps tokens and searches again. Storing the module next to each token is the smallest fix and keeps that design. Matching needs both the token and the module.

I'll add a Module array sized like mMetaDataID, including the extra slot, and fill it in the same loop. The same goes for methods in NETfuncs. A test should build an assembly whose Derived type has its own tokens covering every token number Sample's methods use. Then inherited TryHalf and Value must still resolve correctly.